The test debuggee has no code for several scenarios the debugger now handles. There is no runtime-initialized static readonly field and no debuggee-side helper the debugger can call. There is no nested call chain with a generic frame, an instance field and an inline-array field, which call-stack, frame-value and return-value checks need. Nothing hosts user code the way a framework does, so a user-unhandled exception never reaches the debugger. These features stay untested until such code exists.

The debuggee ends after its existing Debuggee namespace blocks, so I am appending new ones rather than touching what is there. `Limits.Max` is `Environment.ProcessorCount * 100`, so its value only exists at run time and the debugger has to read the field, not fold a constant. `DebuggingHelpers.GetDelegateMethodInfo` takes a long that is the address of a pinned delegate. It reinterprets that long as a `Delegate` with `Unsafe.As` and returns the declaring type plus the method name, which gives the debugger something to call inside the debuggee.

`Frames` is the chain Main → Outer → `Inner<T>`. `Outer` calls `Inner` with a string tag, so `T` is string. `Inner` keeps a local `y` and reads `myFactor`, and the object also has an `[InlineArray(2)]` field `myNames`. Stepping out of `Inner` should leave its result available as a return value.

`Host.Run` is marked `DebuggerDisableUserUnhandledExceptions`. It catches whatever the action throws and passes it to `Debugger.BreakForUserUnhandledException`. This needs a recent runtime, so I should check the target framework and that the `System.Runtime.CompilerServices` using is present.

Tests should pin down:
- the frame names in the call stack, including the generic one
- `x`, `tag`, `y` and both fields as frame values
- the value `Inner` returned after a step out
- a stop on the exception `Host.Run` hands over